When a guest selects a room offer that carries a guarantee, the booking engine decides whether payment is mandatory by checking the guarantee setting against an unrelated licence value. The result does not follow the hotel's configured booking guarantee. Payment should be required for guaranteed offers unless the hotel's guarantee type is a deposit (Anzahlung). HotDeal offers should keep requiring payment.

Inside the room-selection loop, the code sets bZahlungPflicht to true when the chosen offer is a HotDeal, or when it has bGarantie and IBE_Temp.enumGarantie equals Admin.MasterLogin.Lizenz.EnumArt.DatenVorhanden. That compares the guarantee field with a value from a licence enum, so the guarantee branch does not depend on what the hotel configured. Related code is moving to Allgemein.EnumBuchungsgarantie, and enumGarantie is probably typed that way now. The right rule is that a guaranteed offer needs payment unless the guarantee type is Anzahlung, so I compare against that member with inequality. The HotDeal branch and the only-ever-set-to-true behaviour stay as they are.

Elsewhere, Enum.IsDefined guards against unset values. With a plain inequality, an undefined enumGarantie would also set the payment obligation, and I still need to check whether that can happen here. Tests should cover four cases: a HotDeal always sets the flag, a guaranteed offer with Anzahlung does not set it, a guaranteed offer with another guarantee type does set it, and a non-guaranteed offer leaves an earlier true value unchanged.